The web entry's rotation clean-up step is a hand-copied duplicate of the app's clean-up. It waits for loads, destroys the entrance, clears pools, panels, shaders and assets, and unloads unused resources. Any fix to one copy can silently miss the other. The web rotation should run the same clean-up as the app, while still plugging into the web task list.

Today WebRotate_CleanUp derives from WebRotateTask and carries its own Run. That Run waits while Asset.loadingCount > 0, destroys entity.entrance, then resets the address book and clears PanelManager, LogManager, both GameObjectPool lifetimes, ShaderCollection and AssetDB. It unloads unused assets with MemoryResourcePrint.unloading toggled around the wait, calls RuntimeObject.Destory and sets isDone. This is the same sequence AppRotate_CleanUp is meant to perform, so I want the web step to inherit it rather than copy it. I still need to confirm that the app version's Run matches this step for step before dropping the copy.

The catch is ctx. The web task list hands every step a WebEntryRotator through a ctx field, so the subclass has to keep a field of that name and type. I'll redeclare it with `new` over the base one. That leaves the base class's own ctx unset, which is only harmless because its clean-up never reads its rotator. I'll say so in a doc comment so nobody later adds a ctx read to the base and gets a null. I also need to check how the task list assigns ctx, so that it binds to the web field and not the hidden one. A test should run a web rotation and check that the entrance is destroyed, the unload completes and isDone becomes true, with nothing touching the base ctx.